When a switch device is created from an empty panel and saved, each later save appends it to the decoder's device list again, producing duplicates. Deleting that device after saving also leaves it in the list. It should be listed once and removable after its first save.

SetDevice sets newDev when it receives a null dev and builds a placeholder. The save path copies the button panel's device into device, and if newDev is true it adds device to CommandStation.Instance.swdec.Devices. It then calls RefreshConfig and SaveToModule. Nothing in the save path clears newDev, so every later save on the same panel adds the same object again. The delete path probably checks newDev and skips removal for a device it treats as unsaved. The existing comment says a delete never removes it. Because the flag stays true, a saved device stays in the list after a delete.

The simplest fix is to clear newDev right after the first add. I prefer this to a Contains check before adding, because the flag already carries the meaning "not yet in the list". Clearing it at the right moment also fixes delete, which should now remove the device once it has joined the list, and only then. I still need to confirm that the delete code reads newDev that way. I will also update the comment in SetDevice to match.

A test should cover three cases. A new device saved twice appears exactly once in swdec.Devices. Deleting it after a save removes it. Deleting a placeholder that was never saved leaves the list untouched.